On the delivery form, printing the selected out-for-delivery orders prints the wrong orders, or fails. The print button reads the order id from a different grid column than every other handler on the form uses. It should print the same order the row represents.

In button2_Click, each selected row of dgInTawseel passes Cells[0] to fr2.printMe. The doc comment on that handler says the other handlers take the order id from column 10. So this handler is the odd one out, and printMe gets a value that is probably a different id rather than the order id. The tests for the related forms fill column 0 of dgInTawseel with talab_out ids (1, 2), while the talab rows carry other ids (11, 12). That supports the idea that column 0 is not the key printMe wants.

The fix is to read Cells[10] here too, the same as the rest of the form. I also need to rewrite the summary so it no longer describes the column-0 quirk. It still has to say there is no try/catch. I am keeping the single shared edit form and the count loop. A test should select a row in dgInTawseel and check that printMe receives the column-10 value. It should cover more than one selected row.